Every action in SendOrderController fails right away. Its service properties are never assigned, and the current login account field stays null. The controller needs working instances of its send-order, detail, category, product and customer services. It also needs the logged-in account, so that creating and listing send orders works.

Right now SendOrderController declares sendOrderService, sendOrderDetailService, categoryService, productService and customerService as auto-properties with no initializer. Nothing in the controller assigns them, so they stay null and the first service call throws. The account field is initialized to null and nothing here sets it either. The other controllers have the same gap, and the note in the shortage-order controller says plainly that nothing assigns the services. The services already create their own DAOs, so the simplest consistent fix is for each controller to construct its own implementations with property initializers. That means InvSendOrderServiceImpl, InvSendOrderDetailServiceImpl, BdCategoryServiceImpl, BdProductServiceImpl and BdCustomerServiceImpl here. Wiring up a container would be the other route.

For account, a cached field would be wrong, because the logged-in user can change. I'll make it a getter-only property that calls BaseController.GetCurrLoginAccount() on each access. If nobody is logged in, that probably returns null, and the callers need a look for how they handle that. The same initializers go into the Product, Account, Customer, ProdCategory, shortage-order and receive-order controllers. In the receive-order controller, receiveOrderService still has no initializer and needs a look. A test should create the controller directly, call AddOrder, and check that nothing throws a null-reference error.